Clicking "get verification code" on the registration screen starts a worker thread, and that thread reads the phone number straight from the text box. Reading a WinForms control off the UI thread is not allowed and can throw or return a value that is already stale. The request should use the number that was entered when the button was clicked.

Right now the click handler disables btn_GetRzm and starts a background thread named "GoThread". That thread builds the request URL by reading txt_Mobiles.Text itself. Controls are meant to be touched only from the thread that created them. When a debugger is attached the cross-thread check can throw, and even when it doesn't, the user could edit the box after clicking, so the number sent isn't guaranteed to be the one they submitted.

The simplest fix is to read the text on the form thread inside the click handler. I'll give GoThread a string parameter and start the thread with a delegate that captures the local. I prefer this to marshalling a read back with Invoke, which would block the worker for no benefit. The MessageBox.Show in GoThread also runs on the worker and should probably get a look too, but it doesn't touch a control. A test should check that the URL carries the number as it was at click time.